Monsters that leave the screen get no edge marker. The monster radar has its marker texture, its bounds and its visibility flag, but nothing ever moves or shows the marker, and it never tracks whether the monster is on screen. The drill and item radars are getting the same edge marker now. Monsters should match them: while a monster is off screen and the monster radar setting is on, a marker sits on the screen edge in its direction, inside the configured X/Y bounds. When the monster comes back into view, the marker hides.

Right now Start and OnEnable in MonsterRadar are empty, and so are OnBecameVisible and OnBecameInvisible. IsVisable is never updated, and MyRadar is never positioned, enabled or disabled. The public RadarXMin/Max and RadarYMin/Max fields exist but nothing reads them. I'll wire up the visibility callbacks to set IsVisable. OnEnable will reset it to false and start a loop that refreshes the marker every 0.05 s. I'm using a coroutine here rather than InvokeRepeating, which the drill radar uses. Either works.

Each tick, IsActive becomes "not visible and GameControlCenter.RadarOff == 1", and MyRadar.enabled follows it. Before adopting that, I should check what a RadarOff value of 1 means in the settings code. The drill radar treats RadarOff == 1 as switched off, so this needs a look.

When the marker is active, I project the monster with Camera.main.WorldToScreenPoint. A negative z means the monster is behind the camera. In that case the projection comes out mirrored, so I flip x and y against the screen size. I clamp the results into RadarX and RadarY. A GUITexture's pixelInset is relative to its transform's viewport position, so I subtract origin times screen size before writing the inset, and keep the inset's width and height. This is the same math as the drill and item radars, which keeps all three markers consistent.

Start also fills two new public references, CurrentTarget and IconTransform, for code that needs the monster and its icon. That code still needs checking.

One edge case is that a coroutine outlives a component that is merely disabled. Re-enabling could then start a second loop, so I need to check what OnDisable does. A test should confirm three things: a visible monster hides the marker, an off-screen one is clamped to the bounds, and one behind the camera points to the mirrored side.